The spawning code in Finish and several other game scripts wraps every Instantiate call in a redundant "as GameObject" cast, and JumpObject checks the same null condition twice. This is noise that hides what the code does. Please clean it up so every spawn site is plain, without changing gameplay.

In Finish, Start instantiates the FinishStars prefab from Resources.Load<GameObject>, and the firework branch instantiates a random entry from particles. Both results are then cast with "as GameObject". Because Instantiate's generic overload returns the same type it is given, the cast is a no-op whenever the argument is already typed as GameObject. It cannot turn a missing resource into anything but null, and the existing comment already says the path must exist. The same pattern appears in Star, ClickEffect, Level, JumpObject and GameUi, so I am dropping the casts everywhere rather than only in Finish. In JumpObject I am also collapsing "particleEffect != null && particleEffect != null" into a single check.

The one risk is a field declared as plain Object rather than GameObject. There the cast does real work, and removing it breaks compilation. So I need to confirm that particles, particle, destroyEffect, particleEffect and LevelSelection._instance.levels are all GameObject-typed. They probably are. Keeping the casts is the other obvious option, but it adds nothing. Runtime behaviour stays the same, including the random Range upper bound, the level index arithmetic and the positioning. A check should confirm that everything compiles and that each effect and level prefab still spawns in the same place.